In the presentation screen, if I pick a vote file that turns out to be invalid and then switch to a slide group or a schedule, the invalid-vote-file warning stays visible and the Start Presentation button stays disabled. Neither of those modes uses the vote file, so I can't start them until I go back and fix an unrelated selection. Those modes should start normally.

When the user selects the slide group or schedule hyperlinks, the handlers switch the bold font weight onto the chosen link. The slide group handler then fills the title from ComboBoxCustomSlideGroupList, and the schedule handler clears TextBoxPresentationTitle. Neither resets TextBlockVoteFileInvalid or ButtonStartPresentation. Both were probably set by the vote-file validation on the votes path, so an earlier failed check carries over into modes that never read the vote file. That leaves the warning showing and the start button greyed out for no reason that applies there.

The fix is to hide TextBlockVoteFileInvalid and set ButtonStartPresentation.IsEnabled to True in both handlers. I do this right after the font-weight changes. Each mode then begins from a clean state, and any later checks in the handler can still disable the button. The schedule checks its own items, so that validation still needs a look to confirm it applies later and isn't bypassed. I should also confirm that switching back to votes re-runs the vote-file validation, so the warning comes back there. A test should pick an invalid vote file, switch to slide group and to schedule, and check that the warning is hidden and the button is enabled. It should then switch back to votes and check that the block appears again.